The element name constants expose unused entries: `Unsigned` and `aLaw` among the entry names, and a `SubType` class that maps PDF10 and PDF17 to "O" and "P". These mislead people reading or using the API. Prune them so the constant tables list only names the element model really uses.

This file keeps nested classes of string constants for PDF entry names and values. The flat list of entry names includes `Unsigned` and `aLaw` next to entries like `Volume` and `Type`. The `PDFName` section holds value classes, ending with one for filter values (`Square`, `Tent`, `TruncatedTent`) and then a `SubType` class. That `SubType` class maps `PDF10` to "O" and `PDF17` to "P", which does not look like real Subtype names. It is unclear what those mappings are meant to stand for. I plan to delete these three items outright rather than mark them obsolete, because keeping suspect constants around only invites misuse.

When I remove `SubType`, I need to keep the braces balanced. The filter-values class still has to close properly, and so does the enclosing `PDFName` class. Other files in the project don't change with this. Before I finish, I still have to search the solution for any references to `Unsigned`, `aLaw`, `SubType.PDF10` or `SubType.PDF17`. A clean build is the main check, and it should also show that `Volume` and the filter constants still resolve.